The gathering pages have collected small bits of noise that make them harder to read. Constant messages are written as interpolated strings with nothing to interpolate. One call in the orders page is qualified as Models.Tools, while the rest of the page calls plain Tools. A boolean is compared against true. Related pages have stray double semicolons, misspelled names and vague local names. I want this tidied so the code reads cleanly, with no change to what the app shows, says or does.

In the orders-gathering page, the download call in the loading path goes through Models.Tools.OnLoadingPopup<bool>. Every other helper call in the page uses the unqualified Tools (ShowMessage, Mowa). Several messages are interpolated strings with no placeholders: "Nie znaleziono zamówienia", "Zamówienie nie zostało skompletowane" and "Zamówienie zostało zatwierdzone". ApproveOrder checks p.FullyGathered == true, and the other gathering code already writes the same All check as o.FullyGathered, which suggests FullyGathered is a plain bool. I am doing the obvious cleanup: drop the Models qualifier, remove the empty $ prefixes and drop the redundant == true. The one message that really uses interpolation, the approval message with {order.OrderId}, keeps its $. Before I drop the qualifier I still need to check that the unqualified Tools resolves to the same class here. The rest of the page suggests it does, but I should confirm there is no ambiguity.

The same pass covers neighbouring files. I rename IsCurrentOrderFulltGathered to IsCurrentOrderFullyGathered, so any XAML bindings to that property need the same rename, and that is worth checking. I remove the stray double semicolons and give clearer names to locals such as produtWithOrdersToNotifyPrev and sDesktop. None of this should change behaviour. A test, or a quick manual run, should confirm that the same messages still appear and are spoken, that approval still fails for an incomplete order and passes for an order with no products, and that the gathered-label colours stay the same.